In the Anthropic provider's model listing, the local variable that holds a model's creation time uses snake_case (`created_at`). That breaks C# local naming conventions and reads like the raw JSON field. It should be renamed to a clear camelCase name that says it holds Unix seconds, with no change in behaviour.

While mapping each model from the Anthropic list response, the code reads the `created_at` string into `created`. It then tries `DateTimeOffset.TryParse` with invariant culture and `AssumeUniversal`, and stores `ToUnixTimeSeconds()` in a nullable long, or null if parsing fails. That value goes into the `AiProviderModel` constructor as the last argument. The variable is named `created_at`, the same as the JSON property. That clashes with camelCase locals, and next to `created` it leaves unclear which one is the raw string and which is the converted number. I'm renaming it to `createdUnixSeconds` so the unit is visible at the point of use.

This is purely a rename. The parse, the null fallback, the description text built from `created`, and the capability flags all stay as they are. The name is local, so only its declaration and its single use as a constructor argument change. The same cleanup applies in the OpenAI provider's error parsing, where the `error` object is bound to a variable called `properties`; I'm renaming that to `errorObject`. No new tests are needed beyond existing coverage of model listing and error parsing.